The private helper in PLogging that decides whether two consecutive log records belong to the same run has a misspelled name, `IsCancattable`. It should be renamed to a correctly spelled English name, so the code reads clearly and is easy to search, without changing any behavior.

The helper compares two records (dictionaries keyed by column name) and reads their "interval" values as TimeSpan to decide whether they are continuous. An iterator calls it in a loop condition: it keeps yielding records while MoveNext succeeds and the helper returns true for the current record and the last yielded one. The name `IsCancattable` is just a misspelling of "concatenable", and a Japanese comment already describes it as checking a list's continuity. I'll rename it to `IsConcatenable`. It is private and static, so only call sites inside this class need updating, and the while condition in the iterator is the only one I know of. I still need to search the class for any other uses, including in strings or comments.

I won't rename the parameters or touch the body. The short-circuit order in the while condition also stays as it is, so the helper still runs only when MoveNext returns true. No new test is needed. The existing grouping behavior should pass unchanged, and a build would catch any call to the old name that is left.